Deleting a service's documents for a company always reports that nothing was removed. The same happens with similar delete helpers elsewhere, so callers cannot tell whether rows went. The SQLite connections opened in these data methods are also left open if an exception happens before the explicit close. Delete results should be true when some row was removed, and every connection should be released on every path.

Today DeletePorServicio builds a DELETE on DocumentoControl, filtering on idServicio and codEmpresa, and runs it through ExecuteScalar<int>. A DELETE returns no result row, so the scalar read comes back as 0 and borrado != 0 is false even after rows are gone. The doc comment even admits the result comes from ExecuteScalar rather than a row count. Execute returns the number of affected rows, so I switch to it and keep the borrado != 0 test, which then means "some row was removed." I leave the idservicio concatenation alone: it is an int, and changing it is not needed to fix the result. I update the summary to match the new meaning.

The connections in this file are created with var, and close only if Close is reached. In the try blocks, an exception before Close leaves the connection open until finalization, which can hold locks that later writers wait on against BusyTimeout. A using declaration disposes on every exit, and the explicit Close calls can stay, because calling Dispose after Close is probably harmless, though that needs a look. The same ExecuteScalar-on-DELETE pattern appears in the TipoGd and TipoIncidencia helpers, and the open connections appear there and in the TAREA helpers, so those change along with this file. A test should delete documents for an existing service and company and expect true, then repeat the call and expect false.